The CMR screens in Fendezo.Muitine.Customs.Cmr still get their captions and button texts ("PerkelimasIsBdICmr", "Testi", "Nutraukti") from the Muitine-specific localization class. They also carry using directives for namespaces they don't use, such as CMR document, image and toolbar-resource namespaces. Texts should come from the shared Fendezo.Klevas localization, like the rest of the package code, and the dead dependencies should be gone.

Right now this form builds its caption with Fendezo.Muitine.Core.Localization.Lang.GetString("PerkelimasIsBdICmr"). It labels the save and cancel buttons the same way, with "Testi" and "Nutraukti". The file also imports Fendezo.Muitine.Customs.Core.Document.CMR and two Fendezo.Muitine.Resources.Images.PNG namespaces, Sphere and ToolbarButtons. I don't see anything in the file that uses them. The sibling CMR files have the same pattern: the BD-to-CMR transfer form, for example, gets its caption and SaveButton text from the Muitine Lang. Newer shared code, such as LogicValidationException, already calls Lang.GetString from Fendezo.Klevas.

The simplest step is to point every string lookup at Fendezo.Klevas.Lang, keep the same resource keys, and drop the stale usings. I'm writing the fully qualified name here rather than adding a using, because the other CMR files still differ in how they import it. A few of them gain a using Fendezo.Klevas.

The thing to check is that the Klevas Lang actually resolves these three keys. If it doesn't, the caption and buttons come up blank or show the raw key. That's also what a test should pin down: the form's caption and the two button texts still show the localized strings. It's probably worth compiling the whole Cmr folder too, in case some removed import was used implicitly.